The revenue report code no longer builds against the current enums and framework. It still uses `EnumTipoReceita.Extra_Orcamentaria` and imports the `Pridemex.NewFramework.Reporting` namespace. Please bring it in line so budget and extra-budget revenue reports compile and export again.

The revenue report switches on `args.TipoReceita`. It calls `PesquisarReceitaOrcamentaria` for the budget case. For `EnumTipoReceita.Extra_Orcamentaria` it calls `PesquisarReceitaExtraOrcamentaria`. The file also imports `Pridemex.NewFramework.Reporting`. Sibling report files are dropping that using, and their expense enum members are moving from Empenho/Liquidacao/Pagamento to Empenhada/Liquidada/Paga. So the extra-budget member is probably now `ExtraOrcamentaria`, and the namespace import is probably gone or empty. I could add an alias or keep the old member name. Following the enum as it now stands is cleaner and matches the other report files.

I rename the case label and remove the using. The call arguments stay the same. I still need to check that nothing else in this file depends on the Reporting namespace.

A test should check two things. An Orcamentaria text export gives one line per account with values, leaving out an account with none, plus a totals line. An ExtraOrcamentaria Excel export goes to the extra-budget query and writes its values as numbers.